Remembering the last server login currently also stores the user's password, so the next start can log in again just by pressing Enter. The login details should still be remembered, but the password should not be written out. The user types it again next time.

Right now ServerAccess.GetObjectData writes version 0 and then userId, userPwd, serverUrlPrefix and domain. So whatever is persisted for the remembered login carries the password verbatim. The class comment even advertises re-login "just by pressing Enter". The simplest fix is to keep the field name "userPwd" in the written data but give it a null string value. That keeps version 0, so the reading constructor still accepts both old data and new. If I dropped the field or bumped the version, that constructor would probably start rejecting things, and I would need a new layout. I still need to check how the constructor and its callers, ServerCreationThingy and dictation-controller, handle a null password. They should ask for it rather than fail.

The test should build a SerializationInfo holding a real password and run it through the reading constructor. It then calls GetObjectData into a fresh info and asserts that userId survives while userPwd comes back null. I'll also update the doc comments to say the password is asked for again.